On Linux under Mono, the main window's filter box in the toolbar shows no usable width while it is empty. Deleting a folder that sits below another folder in the directory tree removes it from disk, but its node stays in the tree. Both should behave as on Windows.

Mono sizes a ToolStripTextBox from its text, so an empty TstbFiltr collapses to almost nothing. Pinning its inner TextBox with an equal MinimumSize and MaximumSize of 150 wide in the form setup, next to the lvAttaches image list line, keeps a fixed width whatever is typed. The other option is to set a fixed Size in the designer, but Mono probably recomputes that from the text anyway.

In the delete-folder handler, TvDirView.Nodes.Remove(TvDirView.SelectedNode) only searches the root collection. A nested node is probably never found there, so it stays in the tree even though the directory is gone. Calling SelectedNode.Remove() detaches the node from whatever parent holds it. EventLoad then runs on the node the tree selects next.

The test should open a parent folder and then a child node under it, delete the child, and assert the node is no longer among the parent's Nodes.